The code that copies the road-loads editor form into its data row wraps several values in casts that do nothing. The lm3, abnormal-load and tram combo lookups are cast to string, and the railway editor casts combo SelectedIndex values to int. This noise makes it look as if a real type conversion happens where none does, and it could hide a genuine mismatch if a helper's return type ever changes. Please tidy these assignments so they read as plain copies. Saved files and stored values must stay exactly as they are now.

Right now the row-filling code sets lm3_type, abn_load and tram_load from _locate(combo, combo.SelectedIndex), each wrapped in a (string) cast. The comment says _locate yields "" when nothing is selected, so it is probably already declared to return string. I'll check its declaration before I touch anything. If it does return string, the cast is only an identity conversion. It adds clutter and would also mask a compile error if _locate were later changed to return object or another type. The railway editor has the same pattern with (int) on SelectedIndex for train_dyn_maint_enum and train_fat_mix_enum, even though SelectedIndex is already an int.

The fix is simply to drop the casts and let the assignments stand on their own. I considered replacing them with something more defensive, such as an explicit null-to-empty fallback. That would change behaviour, though, and the documented contract is already that _locate returns "" for no selection. So I'm keeping the work to a pure cleanup. The enum-by-index fields stay as they are: tram_ped_enum, train_dyn_maint_enum and train_fat_mix_enum still store the raw position, and an unselected combo still gives -1. The comments warning about item order remain accurate, and I'm not touching that design here.

The main risk is type. If _locate turns out to return object, removing the cast will fail to compile, and I would rather see that than silently keep it. Otherwise the compiled behaviour should not change at all. A test should fill the form with a value selected in each of the lm3, abnormal and tram combos, and again with none selected. It should then check that the row fields hold the same strings as before, including "" for no selection. A similar check on the rail side should confirm that the two enum fields equal SelectedIndex, including -1 when unselected.